The client's hand-written card and skill enums are being replaced by a shared definition, in which the skill-category boundary markers have different names. BattlePosInfo still refers to the old boundary names, so it no longer compiles. It needs to build again, and it should still highlight the favourable row for attack, defence and support skills as it does now.

BattlePosInfo decides where a unit placed at row vRow is in a "good position" by comparing the integer value of its skill with two boundary members of eUnitSkill. A value above SPECIAL_NONE counts as a support skill and is good on row 4. A value between DEF_NONE and SPECIAL_NONE counts as a defence skill and is good on row 1. A value below DEF_NONE counts as an attack skill and is good on rows 2 or 3. The local enum that declared DEF_NONE and SPECIAL_NONE is removed from the CardInfo file, and the replacement eUnitSkill probably names these boundaries DefenceSkillStartNum and SupportSkillStartNum. CardInfoRender is moving to those names in the same way.

I only swap in the new names. The comparisons and the row checks stay exactly as they are. It is tempting to hard-code 10000 and 20000, the way HandCard checks against 20000, but that would copy a magic number into another file. I still need to confirm that the new boundary members keep the values 10000 and 20000, since the ranges depend on them. A test should check one skill of each category on each row. It should also check that the boundary values themselves are not highlighted.